This utility class has a few spots that read poorly and trigger style or analyzer complaints. In `SaveMaterialInfo`, a local variable named `Path` hides the framework `Path` type, so the code has to spell out `System.IO.Path`. There is also a throwaway local in `GetAppExternalFileDir` and a cast in the deep-copy helper that looks redundant. The cleanup should make the code clearer without changing behaviour.

The main annoyance is in `SaveMaterialInfo`. The local `Path` holds the hard-coded MaterialInfos.txt location, and it hides the `Path` type. That is why the next line has to write `System.IO.Path.GetDirectoryName`, and a reader can easily mistake which `Path` is meant. I'll rename the local to `filePath` and use it for both the directory lookup and the `StreamWriter`. Then `Path.GetDirectoryName` can go back to the short form. `Directory` and `StreamWriter` are already used unqualified, so the file probably imports System.IO and the short name resolves to the framework type. The file path, the null check on `dir`, the UTF-8 encoding without a BOM and the overwrite mode all stay exactly as they are.

`GetAppExternalFileDir` stores `AppDomain.CurrentDomain.BaseDirectory` in a local only to return it, so I'll return the value directly. In the copy helper, I want to drop the `(T)` cast on `loXmlSerializer.Deserialize`. Before I do, I need to check how `loXmlSerializer` and `loCopy` are declared. A plain `XmlSerializer.Deserialize` returns `object`, and in that case the cast is required and the code would not compile without it. None of these edits should change runtime behaviour, so the existing save and copy paths only need a compile check and a quick run.